In the UBL 2.1 component classes, assigning null to an optional property still marks it as set. SetInnerClass and Clone then cast and dereference that null and throw. Assigning null should instead leave the property unset, so that these operations skip it cleanly.

Each optional property here has a backing field and a companion flag, such as _natureCode and _natureCodeSet. The setter stores the value and unconditionally sets the flag to true. Code that later checks the flag, SetInnerClass and Clone, trusts it to mean a usable object exists. It casts and calls into the field, so an explicit null assignment turns into a NullReferenceException well away from the assignment. The existing comment on NatureCode already says this. I could guard every consumer with a null check instead. But the flag is what the writers key on, so making the setter derive the flag from the value (value != null) fixes every consumer at once and keeps the flag honest.

This applies to NatureCode, CargoTypeCode, CommodityCode and ItemClassificationCode in this class. The same setter pattern needs the same treatment across the other component classes. The stale "null still raises the flag" comments should go, along with similar ones elsewhere, including the note above the _packQuantitySet check. A reset value keeps its object but stays unset, and that stays as it is. Tests should assign null and then assert that the matching …Set property is false and that Clone and SetInnerClass do not throw. They should also check that a non-null assignment still sets the flag.